Purchase events carry wrong data for two analytics services. Unity Analytics gets the order ID where the product ID should be. AppsFlyer gets revenue truncated to a whole number, so 4.99 is reported as 4. Both should report the product's SKU and the exact price, so revenue and product figures are correct.

The in-app logging method passes transactionId as the product argument of UnityAnalyticsLogTransaction. That is why the test expects productId=order-1 even though the SKU is gold_pack. In the BuyServerSuccess branch, the AppsFlyer revenue is built from ((int) price).ToString(), which drops the fraction. I'll pass SKU to Unity instead. For AppsFlyer, I'll format price directly and not use a cast or rounding. Rounding would still misreport cents. I'll use CultureInfo.InvariantCulture so that a device locale with a comma decimal separator does not send "4,99", which AppsFlyer would probably misparse.

Unity Analytics is still called for every category, and AppsFlyer is still reached only for BuyServerSuccess. The stale comment about the int cast has to be rewritten. The existing analytics test should pin down productId=gold_pack for Unity and af_revenue=4.99 for AppsFlyer. The other services' expectations stay unchanged.